The node view leaks resources and has a flaky ancestry check. Every time a node is renamed, a new font is created for the rename box and the old one is never released. The expansion timer can also outlive the view on teardown. And the check for whether one node is an ancestor of another compares hash codes, so unrelated nodes can be treated as related. All three should be fixed.

When renaming starts, the view assigns a fresh pixel-sized "Myriad" font to renameTextBox but never disposes of the font it replaces. Over many renames, GDI font handles pile up. I can't just dispose whatever font was there before. The box's first font is probably inherited from the view's own Font, and disposing that would break the view. So I capture the previous font and dispose it only when it isn't the view's Font, and I add a comment saying why. In the teardown path, next to the tooltip timer cleanup, I call ResetExpansionTimer so a pending expansion can't fire after the view is gone. I still need to look at whether ResetExpansionTimer copes with a timer that was never started.

Node.IsAncestorOf compares child.GetHashCode() with descendant.GetHashCode(). Distinct nodes can share a hash code, so this can report a false ancestry, for example blocking a valid drag or accepting a bad one. I'll compare with == instead. It's worth checking whether Node overloads ==. Tests should cover: starting a rename repeatedly doesn't dispose the view's Font; unrelated nodes with colliding hash codes are not ancestors; real ancestry is still detected through nested children.